The validator generator's command line does not get as far as producing its Java output. The options it reads come back in a different kind of table than main expects, and there is nothing that writes the generated class to disk. Running it with -className, -genDir and -genClass should write one .java file under genDir, in the package folder of genClass. When genClass has no package, the file should go in the validated class's package. It should hold a validate method for the named class and for each class it reaches in that package.

At present main builds a GetOpt for the three required options and treats the result of getOptions as a System.Collections.Hashtable, indexing it with v["className"] and the like. GetOpt probably returns a java.util.Hashtable, so I will type the variable as that and read the options with get. A null result still prints usage and returns. Main then builds a ClassValidatorGen from genDir and genClass. What it lacks is a single entry point that opens the output file, writes the header, the validate methods and the footer, and closes the file.

I will add printGeneratedClass(className) on top of the pieces the class already has: printClassHeader, printInitializerMethod, printClassFooter, getShortClassName, charSub, and the objectsToInit and objectsAlreadyInited collections. The package of the validated class is everything before its last dot, or empty if it has none. The generated package comes from genClass in the same way, falling back to the validated class's package. The directory is genDir plus that package with dots turned into slashes. I create it, then open shortName.java with FileMode.Create so that an earlier output is replaced. A try/finally closes the stream even if generation fails partway. I use a worklist rather than recursion: I seed it with className, take names from the front, and skip any name already in objectsAlreadyInited. That relies on printInitializerMethod probably recording each class and queueing the classes it reaches, which I still need to confirm.

Edge cases: a class with no package gives an empty package path. Type.GetType with throwOnError fails loudly for an unknown name. Activator.CreateInstance needs a public parameterless constructor. A test should run the tool on a class that references another class in its package. It should check that the file lands at the expected path and that each class gets exactly one validate method, including when two classes refer to each other.